Loading an alternative renames it even when its label is unique: "Base" always comes in as "Base_1". Only a label that already exists in the loaded list should get a suffix; a unique label should keep its name, so users see what they saved.

In frmAltLoad the suffix loop appends "_" & i to MyAlt.Label first and only then calls CheckDupAlt. So the first pass always changes the label, even when the original is free. The fix is to swap the two steps: check the current label, exit if it is not a duplicate, and only otherwise append the suffix. A unique label then passes through untouched. A duplicate still grows by appending to the last label, "Base_1", then "Base_1_2". After ten passes the last label is kept whether or not it is still a duplicate. I keep that chaining and the ten-pass limit, and I rewrite the comment to say that suffixes apply only to labels already in the list.

oldName is captured before the loop, so the message to the user still compares against the original label. A test should load an alternative with a unique label and assert it keeps that label. It should also load one whose label already exists and assert it becomes "Base_1". The new BudgetTests assert that a freshly named alternative is labelled "ALT". That probably relies on the same behaviour.